The test root helper computes its common folder on its own, before the program's info object is ever created, so tests do not follow the program's start-up order. The XVInfo test must still check the common folder against an independently expected path.

The temp root helper currently builds CommonFolder itself from the CommonApplicationData folder, the settings subfolder and the root's folder name. That means something that reaches kernel32 runs before XVInfo is constructed, which is not how the program starts. I am making the helper take CommonFolder from a new XVInfo built on Dir instead, so XVInfo comes first, as it does at start-up. The helper's doc comment needs to say this.

Once the helper gets its value from XVInfo, the test's assertion that info.CommonFolder equals _root.CommonFolder only compares XVInfo with itself and proves nothing. So the test should build the expected path explicitly from CommonApplicationData, SettingsSubfolder.Subfolder and the root's folder name, with a comment noting /usr/share on Mono. The IniFile assertion can keep using _root.CommonFolder, since it checks that the ini path sits under the common folder, and the line two above now checks that folder directly.